In the method of the ShaderHelper.Apply code that compares a mod material's main texture with Valheim's, the locals are named `k` and `temp`. These names say nothing about what the variables hold, so the caching, counting and cleanup logic is harder to follow than it should be. Rename them to descriptive names and keep the behaviour exactly as it is.

The method copies the mod material, sets the copy's shader to `valheim.shader`, and reads the texture in the main slot from both materials. It stores the result of `Same` in `k`. It bumps `_compared`, and also `_sameTexture` when `k` is true. The finally block destroys `temp` if it is not null, and then `k` is cached in `_same[modId]` and returned. The logic is fine. The trouble is that `k` reads like a loop index or a key, not a boolean meaning the two textures match. `temp` also hides that it is a throwaway copy of the mod material, and that copy is what the existing comments are about. So I will rename `k` to `sameTexture` and `temp` to `copy`, which matches the comments' wording ("the copy", "a temporary copy").

This is purely a local rename. Nothing outside the method uses these names, and no other file changes. I need to update every use: the declaration, the `GetTexture` call on the copy, the `_sameTexture` check, the null check and `Destroy` in finally, and the final cache write and return. The two edge cases behave as before: when there is no slot the result stays false, and when the read throws, the copy is still destroyed. No new test is needed. Existing tests covering the cached result and the counters should pass unchanged.